After its big attack, the retreating boss state in alejarBoss turns itself off and nothing picks a next state. The boss can then sit idle with no active behaviour. Once the big attack ends, the boss should go back to flying or following the player, as other follow-up moves do.

Today finishBigAttack, which is invoked 3 seconds after the big attack, only sets enabled to false. Its own comment says the ending relies on OnDisable and that nothing there picks the next state. OnDisable cancels pending invokes, and whatever else it does still needs a look, because it probably doesn't activate a successor. So the machine is left without a running state. OtherState's case 0 already chooses between flying and following based on stateMachineBoss.bossMachine.volando. I'll reuse that same choice and call machine.activarEstado with machine.volar or machine.enemieFollow, rather than inventing a separate rule.

I'm assuming activarEstado disables the current state, which would fire OnDisable and cancel invokes as before. That needs confirming. The class summary should say that the state hands the boss back to flying or following. A test should run the big attack in the boss arena and check that, after the delay, volar is active when volando is true and enemieFollow is active otherwise.